The sales order edit form no longer builds against the current shared enum definitions. It still uses the old order type members (Contract, Offer, Partnership), the old order status and reservation state names, and the old filter names for the product browser's forbidden-action settings. Its imports are also out of date. I want the form to compile again against the current types, with its behaviour unchanged. That covers when an order can be finalized, when it prints, when reservations are built or released, and which products the browser offers. The sibling offer and completion forms need the same treatment.

Right now the order form compares OrderRow.TypeId and mTransactionTypeId against OrderType.Contract and OrderType.Offer as if they were plain int constants. It switches on OrderType.Value with the members Partnership, Contract and Offer. It checks status against OrderStatus.Redraw and OrderStatus.Draft, and reservation state against ReservationState.Value.NotUsed. It also sets browser.Settings.ForbiddenActionIdFilter and ForbiddenModeFilter from ForbiddenActionFilter.SalesInOrder and ForbiddenModeFilter.OnlyForbidden. The shared types no longer have this shape. The order type now lives only under OrderType.Value, with the members Template, Finalized and Draft. Status sits under OrderStatus.Value, and "not used" for reservations is now ReservationState.Value.Unset. So every one of these references has to be rewritten.

I map the old members by their role in the form, not by their spelling. Contract is the type that prints and gets reservations and post-processing, so it becomes Finalized. Offer is the type where the finalize checkbox matters, so it becomes Draft. Partnership is the do-nothing case, so it becomes Template. TypeId and StatusId are ints, so each comparison needs an explicit (int) cast or the existing ToInt() helper. I keep whichever form the surrounding line already uses. The reservation block already calls ToInt(), so there I only swap NotUsed for Unset and Contract for Finalized. The comments still talk about contracts. I leave them, because they describe behaviour that does not change.

For the product browser, the action filter becomes (int)RalbeRio.Product.ProductForbiddenAction.Value.SalesOrder. I fully qualify the name so it can't clash with anything else called ProductForbiddenAction. I can't find a named enum for the mode filter, so I set it to the literal 2, the value I take to match the old OnlyForbidden name. The offer form sets 1 in its equivalent spot. I still need to check against the browser's settings handling that 2 really means "only forbidden" here, because the comment above the call depends on it. I could instead add a compatibility shim that brings back OrderType.Contract and the other old names. That would leave two vocabularies for the same values, and the sibling forms are moving to the Value members anyway, so I don't.

On imports, RalbeRio.Partner.Dal appears unused now, so it goes. I also add an alias that pins BindingSourceHelper to Jalsanex.Custom.BindingSourceHelper. The other forms get the same alias, which suggests that name is probably ambiguous between two imported namespaces. I should confirm that once the project compiles.

Edge cases: the switch casts TypeId to OrderType.Value, and any value outside the three cases simply leaves finalize false, as it did before. HasChanges still reports a change when the order is a Draft and the checkbox is ticked. SaveAvatarProperty still gets false as its second argument when the order is finalized or of the Finalized type. For reservations, states other than Unset and Resolved build reservations. Unset releases existing schedule moves, and Resolved does neither. That holds only if Unset carries the same meaning NotUsed had, which I should check against the ReservationState definition.

Tests should pin down that finalizing follows the checkbox only for Draft orders. Printing should happen only for Finalized orders in Redraw or Draft status. The tax id from the product item should be copied only when the transaction type equals the Finalized value. The reservation branch should choose build, release or skip correctly for Unset, Resolved and other states. And the browser should receive the SalesOrder action id and mode 2.